The text-driven harness that stands in for Unity has two problems. It runs frames only when a command arrives, as fast as it can, so the game stops while a player is typing and the match time it reports has nothing to do with how long the duel really took. It also can't show what the scene is doing, such as which animation plays, whether snow particles are emitting, or where the camera is and what colour it clears to. The wanted outcome is that frames keep running at Unity's real pace while input is awaited, and that "look" reports the scene as well as the screen. Tests should check both.

Right now Program reads one line at a time with Console.ReadLine and hands it to Commands.Run. Frames only advance inside a command, and Commands.Frames simply calls Engine.Frame in a loop. When nobody types, nothing happens. When a command does run, frames pass as fast as the machine allows. So any in-game clock that times a match counts frames and ignores the wall clock. That's why the reported "Time:" is meaningless in an interactive session. The tests in JobTests also reach into engine objects directly, for example animation.IsPlaying("thrust") and Camera.main.backgroundColor. That isn't what a player sees, and it gives "look" nothing to show about the scene.

I'll add a real-time switch to Commands. When it's on, each frame is paced against a stopwatch to the running frame count times Engine.FrameTime, and we sleep until that's due. Pacing against a cumulative count instead of sleeping a fixed step each frame keeps drift from adding up. Frames has to become public so Program can keep ticking frames while a background task waits on ReadLine. If input is redirected, I shouldn't spin frames between lines, because scripted runs would otherwise pick up arbitrary extra time. I also need to break out on quit or on a null line. Tests keep real time off by default, so they stay fast.

For the scene, Engine needs a View that lists the animations that are playing, particle emitters and the camera state. "look" should print it, and Play exposes it as View. The tests then check view lines, such as "Animation: WarriorModel plays thrust" and the camera line with its RGBA background. A new test turns real time on, runs the duel in 0.1-second waits until "Time:" appears and asserts the match time is within one second of the elapsed Time.time. Real time has to be turned off again afterwards.